Several comments about install flavours name flavours that do not match the code: "all-users" flavours, AllUsers and Tray. Anyone reading the settings dialog or the InitConfig admin check is misled about which flavours use per-user log paths, show no save message, or need admin rights. The comments should describe the actual enum members.

In the settings form, one comment on the first InstallFlavour switch says the "all-users" flavours browse logs under LocalApplicationData. Another, on the save path, says AllUsers matches no case. In the InitConfig handling, a comment says flavours after Tray need admin rights and that Unknown and Tray may be set by a normal user. That check actually compares setFlavour > SingleUser, so the comment and the condition disagree. The per-user flavours are probably Portable and SingleUser, and the save-message switch has a SingleUser case, so the flavour with no message is probably Portable. I still need to check the enum declaration and the switch cases to confirm this.

I am changing only the comments and leaving the code alone, because the condition itself is the ground truth. The fix is to name Portable and SingleUser where the comments now name AllUsers and Tray, and to keep the warning that the admin check depends on the declaration order of EInstallFlavour. Behaviour does not change, so no new test is needed. A test that pins down which flavours a non-admin may set would keep the comment honest.